ESI references that start with a parent-directory prefix, or that sit in nested subfolders, are copied to the wrong place, and deleting an ESI given by an absolute path does not find its reference. References should resolve to the right relative path, deeply nested folders should be created, and deletion should work for rooted paths.

When a reference begins with ".." plus the directory separator, the code strips only two characters with Substring(2). That leaves a leading separator, so the combined reference path is wrong. The prefix is three characters long, so the call should be Substring(3). The folder-creation step has a similar problem. It cuts the reference at the first separator with IndexOf, so for a reference like "a/b/file" only "a" is created under EsiPath, and the later copy into "a/b" probably fails. Cutting at LastIndexOf gives the full directory part of the reference. That alone is enough if CreateDirectory builds intermediate folders, which I believe it does, so no loop over each level is needed.

In DeleteEsi, reference is set to the raw path even when that path is rooted. Whatever later code matches on reference then probably compares a full path against relative names. I'll take Path.GetFileName for rooted paths and keep relative paths as they are. That still needs a check against how reference is used further down, because a rooted path under a subfolder of EsiPath would lose its folder part. Tests should cover a "..\x" reference, a reference two folders deep, and deleting by an absolute path.